The transactional case report no longer lines up with the shared data-access and instance-type enumerations. Sibling reports each use their own spelling for parameter types and instance kinds: a plain date, an "e"-prefixed datetime, a generic integer, and instance kinds such as process, task, both or transactional. The report's integer and date filter parameters should use the single agreed type names. Its detail list should be configured as a case list, matching the other case reports. Any imports it no longer needs should go. The date-range filter must keep including the whole last selected day.

Today this report builds two queries. The first takes a date range. The second, the case detail, also takes the process id. Both bind `@dateFrom` and `@dateTo` with `EDataType.Date` and size 8, and the detail query binds `@processId` with `EDataType.Integer` and size 4. After loading the case table, it copies the table into a DataSet and calls `CustomizedColumnService.ConfigureResultList` with `EInstanceType.Process`. The neighbouring reports each spell these differently (`eDateTime`, `eInteger`, `Task`, `Both`, `Transactional`), so the vocabulary is being collapsed into one set: `DateTime` and `Int` for parameter types, and `Case` or `Workitem` for instance kinds. This file has to follow, or it stops agreeing with the rest.

The date parameters need care, not just a rename. The comment explains that `DateTo` is moved forward one day so that cases created at any time on the last day still pass the `<=` comparison. That only works if the bound keeps a time of day and is compared as a point in time. `DateTime` states that directly. A `Date`-typed parameter probably maps to a date-only database type, which could drop the time part or change how the comparison against creation timestamps behaves. I keep the `AddDays(1)`, the invariant-culture parsing and the size of 8 exactly as they are, so the range logic itself does not change.

For the instance kind, the detail list here is a list of cases filtered by process, so `Case` is the right value. `Process` described what the filter is scoped to, not what each row is. The task-based report moves to `Workitem` for the same reason. The other case reports move from `Both` and `Transactional` to `Case`, so this report will configure its columns the same way they do.

The imports for `ClientFacade.Model`, `Reports.Transactional.Model` and `PrireNor.Injection` should come out. They are probably unused here, or their namespaces are going away as part of the same cleanup. I still need to confirm that nothing else in the file relies on them, and that the enum definitions themselves, and every other caller of the old names, are updated together. Otherwise the build breaks somewhere I am not editing.

A test should run both queries and check the parameters they carry. `@dateFrom` and `@dateTo` should be datetime-typed. `@dateTo` should be one day after the selected end date at midnight. `@processId` should be an int of size 4. A case created late on the last selected day should still appear in the detail results. The test should also confirm that `ConfigureResultList` receives the case instance type, so the customised columns match the other case reports.